Several gameplay problems show up in the levels and menus. Unlocking one truck appears to unlock all of them, because every truck's unlocked state is saved under the same preference name. The falling-stone trap does not work: the stones are not set up hidden, ready to drop when the truck reaches a stonehitter trigger. The truck's steering does not follow the on-screen steering control. Each truck's unlock should be kept separately, the stones should drop only when triggered, and steering should respond.

In gameEnum, Truck2UnLocked through Truck7UnLocked are all the string "FALSE". They are used as PlayerPrefs key names, so every truck reads and writes one shared key. Unlocking any truck therefore unlocks all of them, and a saved value can't tell them apart. I'm giving each one its own name, the same as the field name. That matches how Score and NoAds already work. Players who saved under "FALSE" lose that value, which seems better than keeping the shared key. In JControlledCar, steeringangle comes from steerworking.wheelAngle. The steering control the player actually drags is probably steering, so I'm reading steering.angle. I still need to confirm that nothing else depends on steerworking.

The fallingston, fallingston1 and fallingston2 fields are probably never assigned, so the stonehitter path has nothing to show. GameObject.Find only sees active objects, so I look the stones up in Start while they are still active, the same way the panels are found, and then call SetActive(false). The other order would return null. If a scene lacks one of these objects, Start will throw, so every level scene that uses this script needs all three stones. A test should check that:
- after a level loads, the stones are inactive;
- they become active only after a stonehitter trigger is hit;
- unlocking one truck leaves the other trucks' preferences unchanged.